The GroundObstacle class is confusing to read and easy to break. It handles both circle and triangle obstacles, yet many of its names say "circle" only. The field that picks the shape is called as if it were random, and one name has a typo. The position accessor used by the gameplay screen is also circle-named and multiplies by a hard-coded 32 that only happens to match the pixel-to-meter ratio. I want names that say what the values are and a single source for the scale, with no change to behaviour. Callers in the gameplay screen should use readable names as well.

GroundObstacle takes a level, a pixel position and a shape number. It stores the position in SingleCircleSpritePos and copies the shape into RandomObstacle when CreateObstacle runs. It then switches on that value. Case 1 builds a static circle body from the texture height. Case 2 builds a static polygon for the triangle. OnUpdate, the draw method and getCirclePos all switch on RandomObstacle again. Nothing about the value is random, because the caller passes it in. Both cases read their body position from SingleCircleSpritePos, so a triangle obstacle is placed using a "circle" field. getCirclePos returns the triangle body's position too, and its doc comment says the literal 32.0f must match PTM_RATIO. That comment records a known point where the two can drift apart.

My fix is a rename plus de-duplicating the constant. RandomObstacle becomes ObstacleShape. SingleCircleSpritePos becomes ObstacleSpritePos, because it is the spawn position for any shape. The misspelt SingleCirclSpriteCurrPos becomes SingleCircleSpriteCurrPos, and it stays circle-specific because only case 1 writes it. getCirclePos becomes getBodyPos, multiplies by PTM_RATIO instead of 32.0f, and gets a doc comment saying it returns either shape's body position in pixels. That removes the sync hazard rather than documenting it. One other option is merging the two current-position fields into one. I am leaving that for now, because it touches the per-shape draw logic and goes beyond a naming cleanup.

Inside case 1 there is a local CircleShape named shape, which hides the class field of the same name. It works, because the field has already been copied into ObstacleShape, but it reads badly. I am renaming the local to circleShape. The surrounding comments about integer division of the texture height stay as they are; the radius expression itself does not change.

OnUpdate declares a fresh Vector2 and then overwrites it straight away with GetPosition. I am collapsing each of those into a single initialisation. The draw calls build a new Vector2 from the X and Y of a field that is already a Vector2, so I can pass the field directly. The origin, tint, rotation and scale arguments stay exactly as they are. getObstaclePos returns the renamed field and its behaviour is unchanged.

getBodyPos is public, so the gameplay screen's obstacle cleanup loop has to call it by the new name. While I'm in that file, I am replacing the abc, abc1, abc2 and data locals with obstacle, groupObstacle and raisedObstacle. Other callers of getCirclePos, if any exist, still need a search before I finish. Nothing else should rely on the private fields.

Behaviour must stay identical. getBodyPos for both shapes should return the body position times PTM_RATIO, which equals the old ×32 result only if PTM_RATIO is 32. The radius comment ("32 / 32 = 1 m") suggests it is, but I need to confirm the constant's value. A useful test creates one obstacle of each shape at a known pixel position. It should check that getBodyPos round-trips to that position and that getObstaclePos returns the input. It should also check that OnUpdate leaves the sprite position equal to the body position in pixels. One more test should confirm that an unknown shape number still falls through the switches as before.